In the hide-and-seek setup, the code that picks a hiding spot among trigger_cspot1 to trigger_cspot5 keeps its state in two locals named as if they were any random float and int. From those names a reader cannot tell that one is the rolled spot number and the other is the exclusive upper bound that grows with each spot present. I want these two locals renamed to say what they mean, with the comments updated to match. Behaviour must not change, so that the spot-selection logic is easier to read and maintain.

Right now the method declares a float `rndfloat` set to 0 and an int `rndint` set to 2. It increments `rndint` once for each of trigger_cspot2 through trigger_cspot5 that `cs_main.date_spot.transform.Find` returns. It then assigns `Random.Range (1, rndint)` to `rndfloat` and compares that against 5, 4, 3 and 2 to pick `target_ts`, with trigger_cspot1 as the fallback. The names only say the values are random-ish numbers. In fact the int is a limit that counts available spots plus one, and the float holds the chosen spot index. The comments refer to the old names too, so I rename the two locals to `spot_limit` and `spot_roll` and update both comments.

I am only renaming and keeping the types as they are. Making the roll an int is tempting because the integer overload of `Random.Range` is what gets called and the value is only compared against whole numbers. But that is a type change, and I want this step to be purely cosmetic. For the same reason I leave the if/else chain, the starting value of 2 and the exclusive upper bound alone.

One edge case is worth keeping in mind without fixing it here. The count only checks whether each spot exists, not whether the spots are contiguous. If, say, spot2 were missing while spot5 existed, the roll could land on a missing index or never reach an existing one. I touch only these locals and comments, since the rest of the method probably does not reference them. A test would pin down that a single spot1 always yields trigger_cspot1, and that with all five spots present every result falls in 1..5 and maps to the matching trigger.